The app tests repeat themselves. The update screen and fingerprint screen each have a standalone test that only restates what a longer flow test already walks through. Restarts carry a manual phone stop. I want a leaner suite that keeps the same coverage.

This class has two short tests. ANewerRemoteVersionOpensTheUpdateScreen sets Constants.VersionInstalada to "1.0", restarts and expects "UpdateActivity". LoginSecurityOnShowsTheFingerprintScreenFirst turns on menu_seguridad and expects "FingerprintAuth". The longer flows elsewhere run exactly those steps, through the version check and through fingerprint login, and then go further. So the cheap way to keep the coverage is to add the StartsWith check on the screen name to those flows right after their restart, and drop the two short tests.

The session-persistence test calls Phone.Stop() before its second Arrancar(). I still need to confirm that Arrancar() brings the app up from a stopped state on its own. If it does, the explicit stop is noise, and the Device using goes with it. The test then only pins that after signing in, a fresh start lands on "MainActivity". The same cleanup applies to the copied helpers like Veces and Fila. Those belong in one shared place, probably the AppPrueba base class, so callers stop reaching into another test class.